Several job tests no longer describe how the game should behave. The rotation test only checks scroll rotation from zero and never covers a quick double click on a rod, which should turn it by 90 degrees before any scrolling. Some charge tests give the ball and rod the same sign or charge them in an order that hides the interaction. The charge-transfer test only checks that the second rod has some charges. The tests should pin down the intended behavior precisely.

The rotation test places a rod, waits 15 frames, checks that `rod_1` sits at 0 degrees, then holds the button, scrolls by 0.1 and expects 10 degrees. I want it to first press and release button 0 twice in a row, wait 15 frames and expect 90 degrees, so a double click is pinned down as a quarter turn. Scrolling then builds on that, so the final expectation becomes 100, not 10. The 15-frame wait probably gives the turn time to settle. The exact number matters because it shows scroll adds to the double-click angle and does not reset it.

In the two charge tests, the ball at (0, 20) gets P just like the rod, and the ball at (0, 25) is charged N only after the rod gets P twice. I will charge the ball with N in both, and in the second one do it before the rod is selected. That way the ball and rod hold opposite signs from the first frame, and the velocities sampled after `Frames(2)` reflect attraction between them. Otherwise they would partly reflect the order of selection. The delete button check after that is unchanged.

The transfer test currently asserts only that `Charges("rod_2")` is non-empty, which a single stray negative charge would satisfy. I will compare the counts of positive and negative charges on `rod_2` and require more positives, since positive charges were added and set free. This relies on `Charges` accepting a charge-type name as its second argument, which I still need to check. The layer-14 check stays as it is.